Some callers of the Git service interface, such as code that works without a project object, cannot call Commit or Pull without inventing an IVcsProject they don't have. Both operations should work when no project is given. The boolean parameter of Remove is also named in a way that doesn't clearly match what the flag controls. It should be named so callers can tell at a glance what passing true means.

Today the interface requires an IVcsProject argument on both Commit and Pull. Yet the argument looks incidental to the core work of committing staged files or pulling into a path. The Git code is being reworked around shared provider and project base classes in Melnotro.Vcs.Common. The Git implementation now also reaches Analytics and Hosts through fully qualified Melnotro.Dxp.Classes names. Some callers in that reshaped code probably have no project to hand. So I'll give vcsProject a default of null on Commit and Pull, keeping the signatures source-compatible for existing callers that pass one. I prefer this to adding overloads, because one signature keeps implementations simpler. The cost is that the implementations must tolerate null wherever they touch the project, probably for history or status lookups. I still need to check each use.

For Remove, I'll rename removeFromWorkingDirectory to localOnly so the name says what the flag means to the caller. This breaks any call site that passes the argument by name, so I need to search for those. Before settling on the name, I also need to confirm how the implementation actually uses the flag, so it doesn't end up saying the opposite of the behaviour.

A caveat about C# defaults on interfaces: the default binds to the static type at the call site. Implementing classes should therefore either repeat the same default or be called through the interface, so callers don't see a mismatch. Tests should cover two things. Commit and Pull should succeed with the project left out. Remove should behave the same as before for both values of the flag.